The exponential-backoff request worker is a near-copy of the plain retry worker. It repeats the same Polly policy, the same validation check and the same proxy-change hint on exceptions, and the only difference is that it waits 2, 4, 8... seconds between tries. Any fix to the retry behaviour, such as how failed validation or exceptions are handled, has to be made twice and can drift. I want the backoff worker to reuse the retry worker's logic, with only its wait schedule differing. Existing callers of the plain retry worker should keep the same behaviour: immediate retries.

RetryRequestExecutorWorker builds a Polly policy. It handles HttpRequestException or any response that fails `_responseValidator.Verify`. It calls `RetryAsync(_retries, ...)`, which retries immediately, and hints a proxy change when the outcome carries an exception. ExponentialBackoffRequestExecutorWorker rebuilds almost exactly that policy. It uses `WaitAndRetryAsync(RETRIES, attempt => 2^attempt seconds, ...)` and has the same callback body. The only real difference between the two is the delay per attempt.

I can make the delay a parameter of the retry worker: a `Func<int, TimeSpan>` taking the retry number (1, 2...), used with `WaitAndRetryAsync`. The existing public constructor then chains to it with a zero wait, so current callers keep immediate retries without changing their call sites. I considered making the new constructor public. I'm keeping it protected so the public surface stays as it is and the backoff worker can pass its schedule through `base(...)`. The backoff class then drops its duplicated fields and `ExecuteAsync`, and keeps `RETRIES`. One thing to check is whether `WaitAndRetryAsync` with a zero delay still adds an awaited delay per retry. It shouldn't change results, but it may change timing slightly. The class summary needs rewording to mention the optional wait.

Since the backoff class now derives from the retry worker rather than only implementing `IRequestExecutorWorker`, I should probably check that nothing in DI registration or type checks depends on the old shape. Tests should pin down several things: the plain worker retries at most `retries` times with no delay; the backoff worker asks for waits of 2, 4 and 8 seconds for its three retries; both return the last failing response or rethrow the last exception; and `HintProxyChange(false)` fires only on exception outcomes.